In the Adam5510S TCP configuration dialog, choosing DHCP and pressing Update does not reliably send the right address line to the controller. The mask part comes from whatever subnet value the dialog already holds, not from the DHCP choice. With DHCP, the controller takes its mask from the server, so the written line should always be "ip address 0.0.0.1/0", whatever the dialog held before.

When DHCP is selected, the branch that gathers the settings sets m_strIP to "0.0.0.1", which starts the controller's DHCP client. It leaves m_strSubnet untouched, so the mask written after the slash comes from whatever that field holds at that point. That is probably its initial value or one left by an earlier static edit, and it is not a fixed, known mask. Since the DHCP server supplies the mask too, the only sensible value is a zero mask. So I will set m_strSubnet to "0.0.0.0" in the same else branch that sets the IP. I still need to confirm that the code building the SOCKET.CFG line turns that mask into "/0".

I could special-case DHCP in the code that writes the line instead. But setting the address and mask together where DHCP is decided keeps the rule in one place, and I will add a short comment there saying why. A side effect is that choosing DHCP after typing a static subnet now also writes "/0", which is what DHCP needs. The test should open a fresh dialog with no static update first, check RBt_DHCP, click Bt_IPUpdate, and assert that SOCKET.CFG contains "ip address 0.0.0.1/0\n". The existing static test that expects "ip address 10.0.0.5/24\n" should keep passing.